On Mono, the .url shortcut code fails because the Windows profile functions it calls for reading and writing INI entries do not exist there. Writing a key, deleting a key or deleting a section throws instead of working. Reading a value also throws rather than returning the stored text. The URL-file handling should behave the same on Mono as on Windows. The same file contents should be readable, and writes should follow the same conventions: a Nothing value deletes the key, and a Nothing key deletes the section.

Right now the write path loops up to 20 times, 25 ms apart, calling WriteProfile. After each failure it checks Marshal.GetLastWin32Error to decide whether to keep retrying. The read path calls GetPrivateProfileString into a 4096-character StringBuilder and returns the trimmed result. Both assume the native profile API is there. On Mono the call itself throws, probably an EntryPointNotFoundException or DllNotFoundException, so neither the retry logic nor the empty-string fallback ever runs.

I don't want to branch on the platform. Instead I'll wrap each native call in FenreVel.Tried and give it a sentinel that means "the call itself blew up". For the write, I cast the result to Boolean? with Nothing as the fallback. A missing value then means the call threw, so I go straight to a managed path and skip the retry loop, since retrying a missing entry point is pointless. A real False still goes through the existing last-error check. For the read, the fallback is -1; a real call returns a length of zero or more, so anything below zero means it threw. In that case I read through FenreVel.IniFile's ValueOr with an empty default and trim it, to match the native behaviour.

The managed write goes in a new Profiled helper. It loads FenreVel.IniFile and returns False if ReadFailed is set. It then mirrors the profile-API conventions: a Nothing key calls RemoveSection, a Nothing value calls Remove, and otherwise the value is set. It returns the result of Save(False). I still need to check what the False argument to Save means and how IniFile handles encoding, especially the UTF-7 wide-twin entries. Tests should check that a value written on the fallback path reads back correctly, that both deletion forms work, that a file which cannot be read returns False, and that a missing file still gives "" on the read path.